The level-selection code in SelectMenu is hard to read. The field that holds the resource path of the selected level is misspelled as "patch", and the preview texture and sprite locals have names that mean nothing ("sprite" for a texture, "sss"). There is also an unused RectTransform lookup left over in the exit-related method. I want these cleaned up so the code says what it does, with no change in behaviour.

When a story level is selected, SelectMenu loads a Texture2D from "Levels/" plus the level name. It wraps it in a Sprite for StoryLevelImage. It then builds the resource path of the level data in level_patch, switching to "Levels_m/" when GB.LevelName is "Homalie". Next it loads that TextAsset, decompresses it with LZMAtools and parses the JSON. Nothing here is broken. The names are just misleading: "patch" reads as something other than a path, a Texture2D is called sprite, and the sprite itself is sss. Separately, a method that stops sound[1] and hides b["Exit"] fetches MainMenu's RectTransform into Canvasw and never uses it.

I'll rename level_patch to level_path, sprite to texture, and sss to preview, and delete the Canvasw line. The field is private and appears to be used only in this method, though I'll search the file for any other reference before renaming. The GetComponent call has no side effects worth keeping, so removing it is fine. I'm not touching logic, such as null checks on the loaded texture or TextAsset, because that would turn a rename into a behaviour change.

A test should pin down that both paths still resolve: a normal level and Homalie, which loads from "Levels_m/". In both cases the preview image and the decompressed save data should load exactly as before.